The solution still reaches the service locator through the old Microsoft.Practices.ServiceLocation namespace. The DevUpgrade application startup, its unhandled-exception handlers, and many view models and views across the modules all use it. We want to move to the newer CommonServiceLocator package that current Prism releases depend on. The old namespace blocks that move, so the projects no longer line up with the locator package they are meant to use. Every lookup should resolve through the new package. Behaviour must stay the same: the same services from the same container, the same logging, and the same startup flow.

Right now the App startup code builds a Bootstrapper, then pulls ILog, Model.AppDataContext, IUserLogService (cast to UserLogService) and Service.DeviceManager through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. Both unhandled-exception handlers fetch ILog the same way. The Bootstrapper's Run does the same for AppDataContext, OfflineUpgradeView and OnlineUpgradeView, and so do ten classes in other modules. All of these are fully qualified calls tied to the old package's namespace. Once the package reference moves to CommonServiceLocator, that namespace no longer exists and none of these calls compile.

The fix is mechanical. In this file I replace each fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator with CommonServiceLocator.ServiceLocator. In files that import the namespace, such as the Bootstrapper and the channel view model, I swap the using directive. I could drop the full qualification and rely on usings, but keeping the fully qualified form makes the edit a plain rename. It avoids clashes with any local ServiceLocator-like name and keeps each call site readable on its own. The API surface, ServiceLocator.Current.GetInstance<T>(), is the same in the new package, so the arguments and the code around each call don't change.

Edge cases are about setup and timing, not the calls themselves. The Bootstrapper has to set the locator provider in the new package's ServiceLocator before App reads Current. The comment near the first lookup already depends on constructing the Bootstrapper first. The Prism MEF adapter probably does this, but I need to check that the referenced Prism version registers with CommonServiceLocator and not the old type. If it doesn't, Current will throw at startup. The null-conditional logging in the exception handlers still assumes GetInstance<ILog> may come back null. That stays as it is.

Beyond the files I've touched, every other project referencing the old package needs its reference swapped and any leftover usages updated. A solution-wide search for Microsoft.Practices.ServiceLocation should come up empty afterwards. Binding redirects in app.config files may also need a look. As for testing, a startup smoke test should pin down that ServiceLocator.Current in the new namespace resolves ILog and AppDataContext after the Bootstrapper runs. It should also check that UpgradeType 1 opens OnlineUpgradeView and any other value opens OfflineUpgradeView.